The hero scene's HP label and experience slider code casts values to float that already are floats, which clutters the display update and hides what the real conversions are. Tidy it up so it reads cleanly while the HP text and slider fill stay exactly as they are now.

The UI refresh writes the rounded hero HP into hpLabel and sets expSlider to Exp divided by _fExp below level 100, or full at 100 and above. Two casts do nothing there: (float) around _info.HP before Mathf.Round, since HP is probably already a float or widens to one implicitly, and (float) around the literal 1f, which is a float already. I drop both. I keep the (float) around _info.Exp / _fExp, because that division may not produce a float and the slider needs one, so it is the one conversion that actually matters.

This is a cleanup, so nothing should change on screen. Mathf.Round only accepts a float, so if HP were a double the build would break at once, which tells me the cast was redundant. Worth checking: HP at 0 and at fractional values still rounds the same, and the slider still shows 0.25 for Exp 250 of 1000 and is full from level 100 up.